In the sort and autoFilter part of SpreadsheetConverter2Oox, the methods that write sort states have names that tell a reader nothing: Ref_ConditionsSort1, se_Sort and ref_Sort. The same goes for the helpers they call, such as rm and bx. To learn which one handles a column sort and which handles a row sort, you have to read each body. Please give these methods descriptive names and keep the doc comments that mention them in step. The converter's output must stay exactly the same. Readable names make it much easier to review and fix the filter and sort conversion safely.

At present Ref_ConditionsSort1 walks the sort children of a database range. For each one it checks an attribute against the string "column": on a match it calls ref_Sort, and otherwise se_Sort. WriteAutoFilter does something similar. It walks the filter conditions with a running position and passes each to rm. Then, if the range has a sort child, it reads the same attribute from the range itself and calls ref_Sort or se_Sort. The two sort writers have parallel bodies. Only the call site tells you that ref_Sort is the column-orientation writer and se_Sort is the fallback.

The problem is purely about names. None of these identifiers says what its method writes, and the doc comments I rely on to explain the module have to refer to them as "se_Sort" and "bx". I want names that state the output. WriteColumnSortState and WriteRowSortState name the two orientations. WriteDatabaseRangeSortStates names the loop over a range's sorts. Across the partial class, rm becomes ApplyDefaultModeTemplates and bx becomes WriteFilterColumn, so WriteAutoFilter reads as "apply the default mode to each condition, then write the sort state."

I could instead leave the short names and add comments beside them, or add well-named wrappers that forward to the old ones. Comments do not help at the call sites, which are where the confusion arises. Wrappers double the surface and leave the opaque names callable. All of these methods are private static members of one partial class, so a straight rename reaches every caller within it, and the compiler reports any call I miss.

The rename has to cover every file of the partial class, not just this one. rm is called from the default-mode dispatcher itself, recursively over children, and from at least two loops over child elements in other files. Each of those call sites has to move to ApplyDefaultModeTemplates. The sibling renames in the same sweep, such as rn, bh, bg, cg, ch, ci and the ones named in the sheet-layout header comment, follow the same pattern. Here I also update the prose: the WriteAutoFilter summary now says WriteFilterColumn, FilterRanges credits WriteDatabaseRangeSortStates for its table test, and RangeCells says it reads addresses as WriteRowSortState does. I should still sweep the remaining summaries in this file for old names.

I am not changing any logic. The attribute lookups by atomized-name index, the "column" string comparison, the order of the branches, and the position counter passed as a double all stay as they are. That includes the fact that WriteAutoFilter reads the orientation attribute from the range, while the per-sort loop reads it from each sort element. That difference exists today, and a rename is not the place to alter it. The methods are private and resolved statically, so no external caller or reflection-by-name is likely, though it is worth a quick search for string references to the old names.

A test should pin down that the output is byte-identical before and after. The most useful case is a spreadsheet whose database range shows filter buttons, has filter conditions, and carries a sort. It should be run once with the orientation attribute set to "column" and once without, so that both WriteColumnSortState and WriteRowSortState are reached from WriteAutoFilter and from WriteDatabaseRangeSortStates. Comparing the generated worksheet XML, especially the autoFilter, filterColumn and sortState elements, against the current output confirms that the rename changed nothing.